Email failures are being logged under the wrong exception types. A failure to send mail is recorded as an auth-ticket-not-found error, and a missing email template for a language is recorded as a delete-log event. Because those pairs currently share numeric values, logs and message IDs cannot tell them apart. Email problems should be logged under their own email-specific types.

In this file, the send paths catch exceptions and build a BoardException with BoardExceptionType.AuthTicketNoFound. That covers both the path that returns false and the GenericEmail path. The template loader logs "No email templates found for language" as BoardExceptionType.DeleteLog. In the enum, DeleteLog and AuthTicketNoFound have the values 96 and 97, the same as EmailTemplateNoFound and EmailUnableToSend. So the value written to the log cannot say which of the two meanings was intended. I will give DeleteLog and AuthTicketNoFound their own values, 116 and 117, so each name has a distinct number. That change alone is not enough, because the email code would then log ticket and delete-log codes.

I will therefore switch the two send catches to EmailUnableToSend and the template catch to EmailTemplateNoFound. Messages and the logging flow stay the same. I still need to check other code that uses the old numbers, such as stored log rows or message pages keyed by MsgID, and any real auth-ticket or delete-log callers, since those now get new values. A test should check that the enum values are distinct and that a send failure is logged with EmailUnableToSend.